The headless harness cannot load the dragon customisation and animation demo. Asking it for that scene only prints "No scene named DragonDemo", so nobody can check that the dragon's parts pick up the body colour chosen in the demo, that the named animations play, or that the camera orbits when dragged. The harness should load this demo with the dragon, its controls, touch input, camera and corner overlays all wired up. It should also let a test click the demo's buttons, including ones that take a fractional value, drag the view with the mouse, and print the dragon's state.

Right now the scene switch in Scenes only knows the game's own scenes. For any other name it logs "No scene named " plus the name and returns. So the demo needs its own case. That case builds a camera tagged MainCamera with cameraViewObject, a Dragon object holding Animator, dragonHeight and dragonAnimationDemo, a Controls object with dragon_simpleSubstance and dragon_animationControl, the three EasyTouch templates, and two corner overlays using bord. Building these by hand is not enough, though. dragon_animationControl needs its target set to the dragon. The two bord corners need types 1 and 2 so each knows which side it draws. The camera has to start away from the origin at (0, 2, -6), because the orbit check compares the distance to the origin before and after a drag, and that only works from a point off the origin.

The dragon's body parts are the main job. Each SFB_DragonMatch* component copies colours from the shared bodyMaterial onto its own ProceduralMaterial. I create one child per type and name it after the type with the "SFB_DragonMatch" prefix cut off, so the children are Fins, Head_A, Tail_B and so on. Each child gets a placeholder material on a MeshRenderer, and I set bodyMaterial on each match through reflection. I chose reflection over nine separate blocks because it keeps the list of parts in one place. The field is looked up by name, so it probably needs to be public on every one of these types. Head_C also reads the fins material, which is why Fins comes before Head_C in the loop.

Other code has to change too. The Click helper in Program only matches methods that take an int, but the substance sliders take floats, so it should match by name and parameter count and convert the number to the parameter's type. Program also needs a drag command that feeds Mouse X/Y, and State should report the dragon's position, animator state and part inputs. The tests should check that hue and lightness reach the parts and that the saddle gets no inputs. They should also check that walk, startFlying and gliding play, that SwitchToFlying lifts the dragon to a height of 2, and that dragging keeps the camera at the same distance while moving it.